Instances whose ids start with "pg_" or "mongo_" are reported as MySQL by the instance service's engine lookup. Everything that branches on that engine then treats PostgreSQL and MongoDB instances as MySQL. They should be recognised by the engine they actually run.

Today the engine lookup in DbInstanceService handles "group_" ids through the server group's Engine and "mssql" prefixes as MsSql. For PostgreSQL it accepts only "postgresql_default" or a "postgresql" prefix, and for MongoDB only "mongodb_default" or a "mongodb" prefix. Anything else falls through to "MySQL". The editor service already treats a "pg_" prefix as PostgreSQL, so instances named that way probably exist, and this lookup misclassifies them. "mongo_" is probably the matching short form for MongoDB.

I'll extend the two existing conditions with the extra prefixes rather than also asking _instances for a DbType. That keeps the method a cheap string check. The checks stay case-sensitive, unlike the mssql one, and the existing "postgresql"/"mongodb" prefixes already cover the default ids. A test should check that "pg_x" resolves to PostgreSQL, "mongo_x" to MongoDB, and that plain ids still resolve to MySQL.